The cipher suite identifiers in the connection code are raw hex numbers, repeated in the preferred-cipher lists and again in the switch that picks a security suite for a negotiated id. Readers can't tell which number means which suite, and the two places can drift apart. I want both to refer to the same named identifiers, so each suite is readable and defined once. Negotiation behaviour and the advertised cipher orders must stay exactly as they are.

Right now CipherList_SecureOnly, CipherList_All and CipherList_PlainText are built from literals such as 0x00010001 and 0x00000002. The switch that sets security_suite_ matches on 0, 1, 2 and 0x00010001u. The only link between a list entry and the suite it picks is that the same number appears in both places. So 1 is the AES-small/CRC64 suite, 2 is CRC64 only, 0 is none, and 0x00010001 is the EC-auth variant. None of that is written down anywhere, and a typo in one spot would quietly send negotiation to the default branch, which throws a MessageTransportException.

I'll use named constants in both places: CipherSuite_None, CipherSuite_AesSmall_Crc64, CipherSuite_Crc64 and EcAuth_AesSmall_Crc64. That is better than putting comments next to the literals, because the compiler then ties the lists and the switch together. Because they serve as case labels, they must be compile-time constants of the switch's type, probably uint. If any of them are not yet declared that way, I still need to do it. I want the values to stay exactly 0, 1, 2 and 0x00010001, and the list order must not change, since the order is the preference order. The AES branch has to keep throwing when crypto_key_ is null. A test should check that each list holds the same values in the same order as before. It should also check that each id still creates the same SecuritySuite_* type, that an unknown id still throws, and that id 1 with no key still throws.